Telemetry and run-tracking timestamps depend on the user's regional settings. Under some Windows cultures, sentAt, run start times, pending-update records and run markers come out with a different time separator or a non-Gregorian year. The backend then sees malformed or misdated times, and records written on disk may not read back consistently. Every machine-generated timestamp should have the same ISO-8601-style UTC shape, millisecond precision and trailing Z, no matter what locale the user has chosen.

AppTelemetry formats its timestamps with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ". It does this in the event envelope's sentAt, in the app_start payload's SentAt, and in the static RunStartedAt built from ProcessStart. No format provider is passed, so the current culture is used. In a custom .NET pattern the colon is the culture's time separator and not a literal, and the year follows the culture's calendar. A user on a culture with a different separator, or with a non-Gregorian calendar such as Thai Buddhist, therefore produces strings that are not ISO-8601, even though the pattern looks fixed.

I'll pass CultureInfo.InvariantCulture at each call site and keep the exact pattern, so the output shape is unchanged for users who are already fine. Switching to the "o" round-trip specifier would change the number of fractional digits and the offset form, which consumers may rely on. Setting a global default culture would also change UI formatting. The literal Z is only correct because the values are UTC. DateTimeOffset.UtcNow and ProcessStartTimeUtc supply UTC, and that should stay true. The same pattern appears in UpdateTelemetry's pending record and in RunMarker's marker, so those get the same fix. I still need to search the project for other culture-sensitive timestamp formatting, and for any parsing of these stored strings that should also be invariant.

A test should set CurrentCulture to th-TH, and to a culture whose time separator is not a colon, then assert that the produced timestamps match the exact pattern with a Gregorian year.